When the mobile app runs "Verileri Güncelle", the bulk data response it downloads carries stocks, barcodes, work-order material plans, barcode label definitions and similar master data, but not the user's own parameters. The main page and screens such as production and warehouse count depend on those parameters. They should come down in the same synchronisation so that a refresh also brings the user's current settings onto the device.

The shared model in dalsanor.mobile.Models.Mobil.Base holds one list per kind of master data: Stoklar, StokBarkodTanimlari, UretimMalzemePlanlama, IsEmriMalzemePlanlama, BarkodEtiketTanimlari and others. Each has a backing field and a setter that calls OnPropertyChanged with the property name. Nothing on it holds the user's parameters. The new MainPageViewModel says in its summary that "Verileri Güncelle" also fetches the user's parameters, and it and the production and count view models keep a MobilParams. So the container needs somewhere to put them. I will add a List<MobilParametreler> property following the same pattern as its siblings, and note that ParamsDetailClass holds the MobilParams as JSON. I am not building a typed MobilParams member. The other lists mirror server rows, and the caller probably deserializes the JSON itself with Newtonsoft, as the view models already import it. A list also matches the row shape the service probably returns.

Edge cases: an older server probably leaves the property null, and a user may have no row at all. The caller has to handle null or empty and keep its previous or default settings, not overwrite them. The JSON name must match the server field. A test should check that a response with a MobilParametreler row deserializes into the list and that ParamsDetailClass parses into MobilParams. It should also check that a missing field leaves the list null without failing the rest of the update.